Placing parts versus replacing the selection is unreliable. The double-click on the add-object toggle, the polygon preview and the empty-selection handling each decide "add or replace" from a different header, and nothing keeps them in step. After a copy-list refresh, a part picked from the standard trees should replace the selected objects. After any add, picking should go back to adding.

Right now `OnAddObjectToggleClick` looks at `menuItem_AddObj.Header` to choose between `AddStandardObjectToScene` and the refresh path. Other handlers test `materialTabItem.Header` or `TabString.Header` against `mainTabObjectHeaderObjRep`. So the "add vs. replace" mode is spread across several headers. Neither `RefreshSelectedObjects` nor `AddStandardObjectToScene` sets any of them, which means the mode never really changes. I'm making `TabStandard.Header` the single source of truth. The window sets it to `mainmenuTISetAddObj` at startup. `RefreshSelectedObjects` switches it to `mainTabObjectHeaderObjRep`, because a part chosen afterwards should replace the selection. `AddStandardObjectToScene` resets it to add mode on entry, before its early returns. That way a cancelled add (no `m_Material`, or `CheckBeforeEditObject` failing) still ends replacement mode.

I'm keeping this as a visible tab header rather than adding a separate flag. The header is already what users read and what the other checks compare against, so I only need to point them all at `TabStandard`. The ribbon add buttons also set add mode explicitly. A test should check that double-clicking the toggle after a refresh no longer places a part. It should also check that any add, including one aborted early, returns the header to add mode.